Nothing in the match tests checks the double-or-nothing offer that follows a finished round. A break in that flow would go unnoticed. We want a test that plays a round to its end and then checks two things: the popup shows the next prize the server offers, and tapping Play sends the player's choice back.

The match tests already drive a round through `OpenMatch`. Replies are scripted: `numbies.select` returns room variables, then a `w` win message carrying a final `numbiesStatus`. That covers the end of a game, but nothing follows it into the double-or-nothing step. The end popup probably asks for `doubleOrNothing.status`. A positive `nextWinl` should then open the roulette about a second later, and the Play button should send `doubleOrNothing.execute`. No test pins down any of that.

I'll add a fact in the same style as its neighbours. It builds the last status with `Status`, wraps it in a win message with `pl` and `cl` values, and scripts the `doubleOrNothing.status` reply with `nextWinl` of 50 and `maxRepeat` of 3. Both repliers chain in the prepare callback. After touching NumbieWater, I wait on `PopupDoubleOrNothing/LabelDouble` showing "+50" with a 30-second allowance, since the popup opens late and machines can be slow. Then I touch ButtonPlay and assert that the exact payload `{"play":true,"attempts":1}` is sent. That payload pins the first attempt to a count of one.